The parser's trial-scan lookahead methods use a naming style that does not match the rest of the scan machinery in this class, which uses jj_-prefixed helpers such as jj_consume_token, jj_scanpos and jj_lastpos. Please rename these trial methods to the same jj_-prefixed numbered convention, keeping each method's number. Update their definitions and every call site so they stay consistent. Parsing behaviour must not change, and matching names make the parser easier to follow and maintain.

Today the numbered trial methods are called MatchesLookahead194, MatchesLookahead195 and so on. Each one sets lookaheadLimit from its argument and resets jj_lastpos and jj_scanpos to the current token. It then runs its scan routine and returns whether the upcoming tokens fit. In this file, the CONNECT BY clause calls the 196 trial with a limit of 3 to pick the CONNECT-first order. limitClause chains the 197, 198 and 199 trials to choose between its LIMIT and OFFSET forms. The WHERE branch calls the 200 trial to tell WHERE CURRENT OF apart from an ordinary WHERE. The names clash with the jj_ prefix the rest of the scan state uses, so I am renaming each to jj_2_ followed by the same number.

This is purely a rename. I keep the number on every method, and I leave the existing offset alone, where method N saves to slot N−1, such as 200 with slot 199. Renumbering either side would break the mapping the doc comments describe. The call arguments (3 here) and the branch order also stay exactly as they are. Definitions are renamed alongside, and the doc comment now refers to jj_2_N. Any remaining caller in other files, probably including the 194, 195 and 201-and-up trials, must be updated too, or the build fails. A test should confirm the project compiles and that parse results are unchanged for CONNECT BY before START WITH, each LIMIT/OFFSET form, and WHERE CURRENT OF versus a plain WHERE.